The selection dialog behaves inconsistently. Calling Execute(false) shows it as an MDI child and returns Cancel at once, so the caller never gets the user's choice. A double-click also confirms an item straight away. The dialog should always run modally and confirm only through its buttons.

Right now `Execute(bool modal)` takes two paths. When `modal` is true it defers to `Execute()`. Otherwise it calls `FillList`, sets `MdiParent` to `Gui`, shows the form and returns `DialogResult.Cancel` before the user has done anything. Any caller using the non-modal path therefore gets a result that says nothing about the selection. Separately, the list view's `DoubleClick` is wired to `btnOk_Click`, so a stray double-click accepts an item without the user meaning to.

I could make the non-modal path report its result later through some callback. Nothing here consumes such a result, though, so the simpler fix is to keep the `bool` overload for existing callers and route it straight to `Execute()`. I also drop the `DoubleClick` wiring, which leaves OK as the only way to confirm. The list editor form gets the same change by losing its double-click-to-edit. While I'm there I rename its private `Move` helper to `MoveSelected`, because `Move` clashes with the control's own `Move` member name, and update the up/down handlers to match. A test should check that `Execute(false)` blocks and returns the same result as `Execute()`, and that double-clicking a row neither closes the dialog nor opens an editor.